The AutoTest add-on ignores its own settings when the host gives it only a registry path and no settings dictionary. TestCreationDisabled then reads as empty, whatever the module's AddOns key under HKCU holds. If the host gives neither, setDatabase fails with a NullReferenceException.

Separately, when a device does not answer, the watch step's expected-value read should report the failure and call back exactly once. Today it seems to call back more than once.

The batch e-mail report also needs a check that it really reaches the mail server named in View4's App.config, with the log attached.

Today setRegistryPath does nothing with the path it receives. All it does is make sure m_otherSettings is an empty dictionary. setDatabase then looks up TestCreationDisabled in that dictionary. A host that passes only a registry path therefore always gets the default, and a host that passes neither hits a null dictionary. The settings should come from the values of the add-on's key, the one under Modules\<ModuleFullKey>\AddOns\<registry name> in the TROVIS-VIEW 4 branch of HKCU.

The module's full key comes from the database's additional values, and that database only arrives in setDatabase. So reading in setRegistryPath, which the code itself suggests, won't work. I'll have setRegistryPath just remember the name. setDatabase will read the key only when no other settings were handed over, so a host that calls setOtherSettings still wins. The reading goes into a small internal static helper that takes the database and the registry name and returns name/value strings. A missing key gives an empty dictionary, not an error. Registry values are turned into strings with ToString, so a DWORD 0 comes back as "0". That matches what setDatabase expects from a settings dictionary.

For the watch step, the failure branch after a failed or erroring read both records the failed object and calls signalFinishedTest. The code that runs after that branch probably signals as well, which would explain the double callback. Dropping the call in the failure branch should leave one callback. I still need to confirm that the remaining path always signals when the read fails. The test for this needs a device that stays silent, so it belongs with the host-communication set-up in its own test class. That class has to build a CFunctionTestControlUnit from the kernel environment wrapper, so CKernelEnvironment goes from private to internal. The new test waits for the first callback and then asserts the count is exactly 1. It also asserts the failure text begins with "Parameter DIA konnte nicht gelesen werden."

The settings test builds the same key path from ModuleFullKey. It deletes the key without failing if it is absent, and asserts that reading gives an empty dictionary. Then it writes TestCreationDisabled as 0 and asserts the read returns "0". It deletes the key again at the end so other tests are not affected. It runs inside CKernel.run so the module's database is there.

The e-mail test takes the smtp section from the test's configuration and starts a local CSmtpServer on that port. It writes a small MasterLog.txt into the test directory and sends a report with two failures and that log attached. It then pins four things: the sender equals the configured From, the only recipient is the given address, the subject contains "AutoTest: 2 Fehler", and the attachment name appears in the data. This depends on the test project's config carrying the same mailSettings as View4's App.config, which I still need to check.